Every time a page with a banner grid reappears, for example on returning to the game board from the detail page, another banner ad gets added to it. Banners pile up. A page should show exactly one ad however often it appears, and it should keep any ad it already placed itself.

BasePage_Appearing runs on every Appearing event. It looks up the element named "banner" and casts it to Grid. If the grid exists and BannerAbilitato is on, it builds a Google or HMS ad view depending on the banner kind and adds it to the grid. Appearing fires again each time the page comes back into view, so each return adds one more ad view. A page that filled its own grid also gets a second ad on top of that. The simplest fix is to add the ad only while the grid has no children: checking banner.Children.Count == 0 in the existing condition covers both the repeat-appearance case and the page that brought its own ad. I could keep a per-page flag instead, but that would miss ads the page put there itself, and the child count is what actually matters. The cast still throws if some other kind of element is named "banner", and I'll note that in the comment.

A test should open a page that has a banner, navigate away and come back, possibly through a dialog, and then assert that the banner grid holds a single child each time. The game board after the detail page is a good case for this.